In the helicopter battle, a finger that leaves a control button can keep that button held. This happens when the finger slides off and lifts in the same frame, or when it lifts while the game is paused. The button stays in its pressed state and its action, such as water spray, keeps running. Lifting a finger should always release whatever button it was holding.

Today HeliController handles an Ended or Canceled touch only when Pause.p is false. It clears forwardFID, backFID or waterFID only if the lift point is inside RectForward, RectBack or RectWater. A comment in that block assumes the moved-phase check has already released any finger that left its button. That assumption fails when the finger slides off and lifts within one frame, because no Moved phase ever arrives. It also fails when the finger lifts during a pause, because the pause guard skips the lift handling altogether. In both cases the finger ID stays bound, and the rect stays in its pressed size.

The fix is to release on lift whenever the finger ID matches, with no rect test and no pause guard. A test has to send touches one frame at a time. It should press climb at the button's position and lift it at the screen centre, then check that ClimbButton is back to its normal 243x243 rect. It should also press the water button, pause, lift, resume, and check that WaterSpray is not emitting.